Across the workflow data-access classes, methods that run a non-query or pull a single scalar from a result set first store the value in a throwaway local (named i, res, Result or _result) and then return it on the next line. This adds noise and inconsistent naming to code that is already long and repetitive. The goal is to have these methods return the value directly. Behaviour, SQL text and return values must stay exactly as they are.

In the workflow setup data class, the insert, update and delete methods build their SQL. Insert and update use a StringBuilder, and delete uses an inline DELETE FROM SETUP_WF statement. Each one calls _database.ExecuteNonQuery, keeps the count in a local int i, and returns i. The max-code helper runs ExecuteDataSet, reads Tables[0].Rows[0]["MaxCode"], calls ToString on it, stores the result in maxCode and returns that. None of these locals is used anywhere else, logged, or checked. They add a line and a name without adding meaning.

The fix is to return each expression directly. I'm not extracting a shared helper for the ExecuteNonQuery calls, even though the repetition across files invites one. That would be a larger refactor that touches how each class gets its Database and builds queries. A mechanical inline keeps the risk close to zero. The same pattern shows up in the template, stages, actions, and stage-action-roles/entities data classes, so I'll apply it there too under whatever local name each uses. The other affected files probably need a look to catch any I've missed. Query construction, escaping and the CreateDatabase calls stay untouched.

The only real edge case is evaluation order and exceptions. Returning the call directly gives the same order and the same exceptions, including an index error when the data set has no rows. Tests only need to confirm that the methods still return ExecuteNonQuery's affected-row count and the MaxCode string unchanged. Existing behaviour tests, if any, should pass as they are.